In the scheme, scheme detail, algo entrust and algo deal merge helpers, the local boolean that becomes the return value is named "flag". The name doesn't say what a true result means, so anyone reading or calling these methods has to trace each branch to learn that true means "this item was new and was stored", not "something changed". This matters most because an existing entry can be updated while the method still returns false. Rename the variable so the meaning of the return value is clear. Behaviour must stay exactly the same.

Each of the four private merge methods (MergeSchemeInfo, MergeSchemeInsInfo, MergeAlgoEntrust, MergeAlgoDeal) follows one pattern. It looks for an existing entry. If none is found, it stores the incoming item and sets a local boolean to true. Otherwise it may update the existing entry in place and leaves the boolean false. For MergeSchemeInfo the update happens on a higher SchemeCode, or on an equal SchemeCode with a higher UpdateItemId. For MergeSchemeInsInfo it happens on a higher MessageId, and for MergeAlgoEntrust when IsNeedUpdate says so. MergeAlgoDeal never updates. MergeSchemeInfo also publishes a SchemeDataChangedMessage, but only on the not-found path. The boolean is called "flag", which hides the asymmetry: true strictly means "newly added", and an in-place update still returns false.

The fix I want is purely a naming one: call the local "added" in all four methods. I considered two other options. One was to return true on updates as well, so the result would read as "changed". That would alter behaviour for whatever callers use the result, and those callers still need checking before anyone makes such a decision. The other was to rename the methods or return an enum. Those options touch signatures, and these methods carry MethodImpl(NoInlining), so I'd rather keep their shape exactly as is. A local rename is the smallest change that makes the contract readable and cannot change semantics. Using the same name in all four keeps them consistent.

The edge cases stay as they are. A lookup hit with stale data still does nothing and returns false. MergeSchemeInfo still matches on OriginNo, as its comment explains, so a re-coded scheme is updated rather than re-added and reports false. The event still fires only on first insertion. Nothing outside these method bodies needs to change, because the variable is local and the return type stays bool.

No new test is strictly needed for a rename. If tests exist around these helpers, they should pin down the pattern. The first merge of an item returns true and stores it. A second merge of the same key returns false whether or not it updates the stored entry. In MergeSchemeInfo, an item with a higher SchemeCode for the same OriginNo updates the stored entry in place and does not publish a SchemeDataChangedMessage.